Several WeChat enterprise features in this manager misbehave at the edges. When the WeChat switch is off, news and text messages still go out, or partly go out. Creating a group chat fails with an exception when no members have been synced to WeChat, when it should give a clear error message. Callback URLs break when the company has no callback base URL configured, or when the configured one lacks a trailing slash. The upload check also accepts file extensions that only appear as a substring of an allowed type. All of these should fail cleanly or behave as configured.

Today the reload path calls IniWeiXinCompanyInfo and then clears the cached apps, but nothing normalises WeiXinCallBackBaseUrl. An empty value or one without a trailing "/" probably produces broken callback addresses wherever it is concatenated. I will default it to ResourceRef.GetWebAbsPath() when it is blank, then append "/" if it is missing. I put this before the cache clearing so rebuilt apps see the normalised value. The news sender and SendAppTextMessage do not check DisabledWeiXin, and the existing comment says so explicitly for text. I will add an early exit to both: the void news method just returns, and the text method returns its empty lrlt list. That keeps the return contract callers already expect, and the comment has to be rewritten to match.

In group-chat creation, the step that pads userlist up to 3 entries reads msg.userlist.Count directly, so a null list throws. An empty list would be padded from nothing, which is meaningless. I will add a guard that records a Chinese error in Errmsgs, saying the members are not synced to WeChat, and returns. This matches how the earlier checks in that method report failures.

The upload check uses UploadFileExtType.ToLower().Contains(fileExt), a substring test. Short or partial extensions can match inside longer allowed ones, and the comparison is case-sensitive on fileExt. Splitting the configured string on runs of non-alphanumeric characters and comparing whole tokens against fileExt.ToLower() fixes both problems without depending on one separator. I still need to check whether fileExt includes a leading dot; if it does, it would never equal a token, so the caller's format needs a look. Tests should pin down that the disabled switch returns empty or no send, that a null userlist gives the error message, that the blank URL default and slash are applied, and that extension matching is whole-token only.